The memory hardware class exposes its formatted size strings as MaxMediaSizeLStr and MaxMediaSizeSStr. That wording looks copied from a media/storage class and misdescribes a memory slot's size. Callers reading these properties are misled. The names should describe the memory size plainly.

This class represents a memory slot. Its ToString returns the empty-slot resource text when Size is 0. Otherwise it joins another resource prefix, the short size string, a space and the Type. The two formatted-size properties are called MaxMediaSizeLStr and MaxMediaSizeSStr. That name probably came over from a storage-media class. Here it is wrong, because these properties format this slot's Size, not any maximum media capacity. I'm renaming them to SizeLStr and SizeSStr so they match the Size property they build on. I'm not adding aliases, because keeping both names would keep the confusing one alive. The getter bodies stay as they are.

ToString uses the short string, so it must call SizeSStr. No other code file changes with this. Any binding or reflection that looks these properties up by string name still needs a check, because the compiler won't catch it. A test should confirm that ToString keeps the same text for both a zero-size slot and a populated one.